The constructor of Model3D builds the parameters for its link button out of locals with names like aaa, bbb, LLLL, UUUU, mmm, nnn and lll. These names say nothing about what the values are: the x and y point maps, the point icons and titles, and the panorama images. Sibling element classes parse the same fields, and they are being brought onto a common vocabulary. Model3D should read the same way. Behaviour must stay the same, including the values and the order of arguments given to SetParameter.

Today the Model3D constructor splits s[3] and s[4] on commas and parses each piece into a float array. An entry that fails to parse is left as 0. It also splits s[5] and s[6] into string arrays and copies texture[1] through texture[6] into a six-slot Texture2D array. All of these end up in linkbutton001.SetParameter, which takes the x map, the y map, then nnn (the split of s[6]), then mmm (the split of s[5]). The names hide this, so the crossed order of the last two arguments is easy to get wrong. The rotation values f[40] to f[43] also go through a throwaway local q.

I'll rename the locals to s_x_point_map and s_y_point_map for the raw splits, and x_point_map and y_point_map for the parsed floats. The s[5] split becomes point_icon_map, the s[6] split becomes point_title_map, and the texture copy becomes pano_img. These match the names now used in Html5ARBox, and the point map names match those in SlideShow and Colored_Layer, so anyone comparing the classes sees the same fields under the same names. I'll also inline the q array as a new float[] built at the call site, the way Colored_Layer builds its argument.

The key thing to keep is that SetParameter still gets the title map (s[6]) before the icon map (s[5]), exactly as it does now with nnn before mmm. The textures must keep their offset of one: Model3D reserves texture[0] for model_3d_texture. Html5ARBox copies from texture[0] instead, so the sibling code can't be copied here blindly. Parsing and the f[5] sign flip are unchanged. A check should confirm that SetParameter receives the same arrays in the same positions as before. That covers input with an unparsable entry, which should still give 0.